The import code in the Galmevo.SPCommon.Imports area carries many using directives that nothing in it uses, and some point at namespaces outside this component's layers, such as SPReporting. We want those files to list only what they use, so the import layer's real dependencies are easy to see and the clutter stops hiding problems.

This file imports Galmevo.SPCommon.Interfaces, QuateLio.SystemIO, SPReporting.Business_Layer.Common, Galmevo.SPDesign.Interfaces, SPReporting, Galmevo.SPCommon.Business.Actuals and Galmevo.SPCommon.Imports.Entities. As far as I can tell, none of them supplies a type this file uses. The reporting and design namespaces are the most worrying, because they suggest the import code depends on higher layers when it does not. I plan to keep only System, WinForms, CommonDesign, QuateLio, EVLibrary, RMLibrary, SPCommon and the Text importer namespace. Those are the ones the parser and unit-conversion code probably needs.

Removing a using can break the build in two ways: a type resolves only through a removed namespace, or an extension method loses the namespace that brought it into scope. Compiling is the real check. The same cleanup covers the sibling importer files. Some of them also pass UnitType members that need a look against the current enum, such as Length instead of Distance and Angle instead of Degrees. A clean build plus the existing import tests should confirm that behaviour is unchanged.